The midnight refresh scheduling code stores a millisecond value in a variable called `dueSeconds`. A comment has to warn readers that the name is wrong, and the name invites unit mistakes. The variable should be named for what it holds, and the comment should say so plainly, with no change in behavior.

The scheduler works out `dueInterval` as `_midNight` minus `DateTime.Now`. It takes `TotalMilliseconds` from that, stores it in `dueSeconds`, and assigns it to `_midNightRefreshTimer.Interval` before starting the timer. The value is correct, because Timer.Interval expects milliseconds. Only the name is misleading, and the comment exists just to explain that mismatch. Someone skimming could "fix" the unit by dividing by 1000 and push the refresh to the wrong time.

I'll rename the local to `dueTime`, which doesn't claim a unit, and reword the comment to state that the value is in milliseconds. I prefer a unit-neutral name over `dueMilliseconds` because the comment and the trailing "Milli-seconds" note already carry the unit. The timer assignment, the Start call and the Console message all stay the same, so the runtime result is unchanged. The variable is local to this method, so nothing else needs updating. A test could pin down that scheduling at 23:00:00 still gives an interval of 3,605,000 ms.